Comparing an OpenAndDistributeMailClassEnclosedClass instance against null with == or != throws a NullReferenceException instead of returning a result. Null checks like `x == null` should work: a null operand should equal only another null, and non-null instances should still compare by their enclosed mail class.

Right now operator == reads MailClassEnclosed from both operands unconditionally, and operator != does the same with its own separate comparison. Any null operand is dereferenced, so even a plain `if (mailclass == null)` check crashes. The doc comment even records this as expected behavior, which is the wrong contract for an equality operator. I'll first short-circuit on object.ReferenceEquals, which covers both-null and same-instance. Then if either operand is null, return false. To test for null I cast to object, because calling == on the typed operands inside the operator would recurse into itself.

For != I'll return the negation of == instead of keeping a parallel MailClassEnclosed comparison. That way the null handling lives in one place and the two operators can't drift apart. The doc comment needs rewording to the new contract. Equals and GetHashCode probably deserve a look for consistency, but I won't touch them now. Tests should pin down null == null being true, instance == null and null == instance being false without throwing, != being the inverse in those cases, and two distinct instances with equal MailClassEnclosed comparing equal.